Every game test repeats the same win check (the win scene sits under the game and the sensor has stopped) and, in several files, the same return check. The copies are tedious to keep in step. Separately, the balloon test in NumbersAroundTests never checks that a touch, not just the mouse, fires a shot.

Across the test classes, the end of each game is checked by hand. The test asserts that the parent of "win(Clone)" is the game's transform and that sensor.IsOpen is false. After Return it runs a frame, compares audio.clip with the menu music and expects no live instance of the game type. The win lines appear almost unchanged in NumbersAround, FlowerBlossom, EarthDefender, ArabicNumbers, SpringFestival and Toothbrush, and the return lines in FlowerBlossom, EarthDefender, ArabicNumbers and SpringFestival. I want one win helper and one return helper on EngineTest, taking the game component and, for the return, the game type plus the expected clip. ArabicNumbers checks a one-shot, backClip[3], after the frame, so its helper call has to come before that check. Other suites not listed here probably repeat the same pattern and need a look too.

In the balloon test I also want touch input covered. I release mouse button 0 before the frame that expects no Bullet and an unchanged push, so the mouse cannot fire there. Then I add a began touch at (0,0), run a frame, and check that the bullet's parent body now has a negative force.x.